The UI code wraps Unity objects in redundant explicit `(bool)` casts before testing them in conditions. This appears across the codebase and makes the checks noisier than needed. The wanted outcome is a uniform, idiomatic existence-check style with exactly the same behaviour.

Here, when the cursor hovers or clicks while an item is being dragged, the code tests `(bool)SingletonBehavior<UIGlobalInventory>.Instance` before reading `IsDraggingItem`. The cast is redundant. In an `if` or `&&`, C# already applies the implicit bool conversion that Unity objects provide, and that conversion is the same one the explicit cast calls. It also reports false for an instance that has already been destroyed. So dropping the cast keeps the destroyed-singleton guard intact, and the checks read the way the rest of the UI code should.

I keep the bool-conversion form rather than switching to `!= null`. Both use Unity's overloaded lifetime checks, but sticking with the conversion keeps every existence test in one style across the sweep. The same cleanup touches several sibling UI files, including the `OnyxDisable` unsubscribe guard, and also the scene-load `UIDebug.Instance` check. Behaviour does not change, so there is nothing new to test. The main check is that nothing accidentally becomes a plain reference comparison.